The player built for the game scene has a Rigidbody2D but no collider. Physics therefore never reports contacts between the player and triggers, clouds or walls, and tests have to fake those contacts by hand. The player needs a real, small collider. The pathfinder's and the levitation's obstacle checks must still ignore the player.

Today Scenes.Player creates a "Player"-tagged object with a Rigidbody2D but no collider, on the default layer. Nothing the player walks into can produce OnTriggerEnter2D or OnCollisionEnter2D, which is why tests inject contacts with Engine.Contact and bolt bare Collider2D components onto objects. Other tests are moving to real colliders and physics steps, for example the Charles cloud test, which now waits for the cloud to reach the player. Those tests need the player itself to collide.

I'll add a CircleCollider2D with radius 0.1, small enough not to snag on narrow passages. A collider on the Default layer would be picked up by the pathfinder's and the levitation's obstacle masks, and the player could block its own paths. So I'll put the player on layer 11 rather than change those masks. I still need to check that layer 11 is free in the project settings and that nothing relies on the player being on Default. Tests should pin down that the cloud face activates when the cloud reaches the player, and that pathfinding still succeeds from the player's own position.